On this screen, the header pending rules that put a party's outstanding amount into the sales-order pendings read the net-amount column. The value that should drive the pending is the document's bill value. At the moment the Equal 0 versus NotEqual 0 choice between SalesOrderCreation and SalesOrder is made on the wrong column, and so is the amount recorded. The pending should follow the bill value, so that a document with a non-zero bill value gives its party a SalesOrder pending of exactly that amount.

Two screen-level pending rules are built here for the branch and account. Both have NetAmount as the Key and as the PendingValue. The first has Condition Equal with ConditionValue "0" and uses PendingType.SalesOrderCreation. The second has NotEqual "0" and uses PendingType.SalesOrder. Because the two conditions cover every case, each document falls into exactly one of them. The problem is the column they test and post. NetAmount is not the figure the party's pending should carry. BillValue is. So a document can be sorted into the wrong rule, and the amount it posts can be wrong.

The fix is to swap FCols.NetAmount for FCols.BillValue in the Key and the PendingValue of both rules, and to bring the comment in line. I leave the Condition, ConditionValue, PendingType, branch, base and the repeated address assignment as they are. The even split between the two rules still holds because it depends only on the Equal and NotEqual pair, not on which column is tested. I considered changing only PendingValue, but the Key and the value have to agree. Otherwise a zero bill value with a non-zero net amount would post a SalesOrder pending of zero. I still need to confirm that BillValue is a header column on this screen, so the key can be found in the header data.

A test should build a header with branch, account and a non-zero bill value. It should then run Functionality and check that the second pending, the SalesOrder rule, produces an insert carrying that bill value for the party. A zero bill value should fall to the SalesOrderCreation rule.